The MainWindow tests misbehave when the test runner's folder sits under the user's local or documents folder. Path fields that point into the runner's folder get sent to the temporary home instead, so the application's files are not found. Also, when a test step fails, the PHP process started for the preview keeps running and outlives the test. Both should be fixed so the tests stay isolated and clean.

The static constructor redirects every public static string field that starts with a known folder prefix. Today it checks the local prefix first, then personal, and only then exe. A path under the runner's folder that also lies under the local or documents folder matches the earlier branch, so it ends up under Home + "/local" or Home + "/docs" rather than Bin. Testing exe first fixes this, because the runner's folder is the more specific prefix. I'll leave a comment explaining the order. I'm also taking Bin from the test assembly's location instead of AppDomain.CurrentDomain.BaseDirectory. That gives the folder the tests actually run from, with no trailing separator to trim. It probably also avoids shadow-copy or runner setups where the base directory differs.

In the test's finally block, a failed step skips whatever normally stops the preview, so the PHP process stays alive and may hold files or ports. If Instances.PHP_Procedure is not null I'll kill it there. Whether Kill can throw on a process that has already exited still needs a look. A test should pin down that exe-prefixed fields resolve under Bin even when the runner sits inside the home folder.